The settings manager's code is hard to read because its names don't match what they hold. The folder where settings are saved is called a "temp" folder, but it is a persistent folder under the user's local application data. The list of stored settings files is named as if it held files to delete. Other locals are vague placeholders, and the class spells out a fully qualified interface name that it could write plainly. I want these names to describe what the values really are, so the class is easier to follow and to maintain. Behaviour must not change.

SettingsManager builds a folder path by combining Environment.SpecialFolder.LocalApplicationData with applicationName, and it creates that directory if it is missing. Store writes each settings object to that folder as an XML file, named by Name, or by Number when Name is blank. ListStoredSettings deserializes every *.xml file there. ClearStoredSettings deletes every file in the folder, with no pattern. The highest-number property takes the maximum Number across the stored settings, or 0 if there are none. The logic is fine. The names are the problem. A property called TempFolder that points at local application data suggests the data is throwaway, and that misleads anyone deciding whether it is safe to wipe. In ListStoredSettings the variable settingsToDelete is a plain listing, not a deletion list.

I am keeping this a pure rename. TempFolder becomes SettingsFolder. Its local tempFolder becomes localApplicationDataFolder. temp in the number getter becomes storedSettings. tempDoc becomes document. settingsToDelete becomes settingsFiles. The loop variable in ClearStoredSettings becomes settingsFile. The class declaration can name ISettingsManager<T> directly, which probably only works if that interface's namespace is already imported at the top of the file. I need to confirm that before I drop the qualification. I considered reworking the folder property so it does not create a directory as a side effect of a getter. That would change behaviour, so it does not belong in a naming cleanup.

SettingsFolder is private, so callers elsewhere are not affected by the rename. The XML helper has the same kind of naming slip, xmlWritterSettings, and I am fixing that in the same pass so the naming is consistent.

No behaviour should move, so the tests should pin down what already happens. Store followed by ListStoredSettings should return the stored object. The file should be named by Name, or by Number when Name is whitespace. The highest-number property should be 0 when the folder is empty. ClearStoredSettings should leave the folder empty. The existing tests should pass unchanged.